Once a picture has finished loading, asking the image loader for the same address again does nothing, even if the Image's sprite has since been cleared. The picture then never comes back. A repeat request should re-fetch when the Image no longer shows anything.

Today the early-return guard skips the request whenever _url equals m_Url and loadState is either Loading or Loaded. The Loaded case assumes the result is still on screen. If other code clears image.sprite afterwards (pooled list items, a reset that doesn't touch loadState), the component still reports Loaded and refuses to load again, so the Image stays blank. I'll keep the Loading case as is so in-flight requests aren't duplicated. The Loaded case should apply only when the Image still holds a sprite. When image is null the target is probably the RawImage, and I'll keep the old behaviour there rather than guess about its texture.

The class summary needs to say "loaded and still shown" too. A test should load an address, null the sprite, request the same address, and expect a fresh fetch. It should also check that a same-address request with the sprite intact, or while loading, still returns early.